The book catalogue setup code has redundant pieces that add noise without changing behavior. There are identity projections in the tag flattening and in the merged chapter-modal event stream. The reactive pipeline should read plainly, and category ordering and modal events must behave exactly as they do now.

The catalogue builds its category rows by flattening every book's tags, taking Distinct tags, and grouping books under each tag. That flattening runs the tags through `tag => tag`. Later the per-category `DisplayChapterModal` streams are merged with `eventMessenger.EventStream<DisplayChapterModal>()`, which is passed through `arg => arg`. Both projections return their input unchanged. They add a lambda and an extra operator but do nothing. `SelectMany` can take the tags collection directly, and the event stream already has the right element type, so I drop both rather than reshape the pipeline.

The main edge case is ordering. Distinct keeps the first occurrence of each tag, so rows follow first appearance, and dropping an identity select before it leaves that unchanged. The merged stream's element type stays `DisplayChapterModal`, so the `SelectMany` into `DisplayChapterLoadModal` still fits. A test should pin the category row order for books with overlapping tags. It should also check that an externally published `DisplayChapterModal` still opens the load modal.